Logging through Debug3 or Debug2 to a channel that has no observers throws. This includes the default channel right after startup and any unknown channel name that falls back to it. Callers crash just for emitting a debug message before anyone listens. Logging to an unobserved channel should quietly drop the message, so that debug logging is always harmless to call.

Today Debug3 and Debug2 call GetChannel(channel).Log with the message. GetChannel falls back to the default channel for unknown names. The comments say Channel.Log throws when the channel has no observers, and the default channel starts with none. So any debug call before an observer is attached raises. When stacktrace is true, the second message carrying System.Environment.StackTrace is never reached, because the first Log has already thrown. The fix belongs in Channel.Log, probably in a file not touched here: with no observers it should return without doing anything instead of throwing. That is better than wrapping each call site in try/catch, which would have to be repeated in every level method.

In this file only the comments change. They should say the message is dropped, not that it throws. The remark about the second Log being unreachable goes away, since both calls now run and both are dropped. The other level methods' comments probably need the same check. A test should log to the default channel with no observers, with stacktrace true and false, and expect no exception. It should then add an observer and check that the message and the stack-trace message both arrive at the right level.